The client updater misbehaves when installation notifications and downloads overlap. A failed download is never retried, so the installation stays stuck. The worker and the download timer can touch the shared list of pending installations at the same time. Version deduplication for a product and work area does not actually remove duplicate versions. Stopping or cancelling leaves the background work or the timer running. An exception thrown before an installation is found can crash the error handler. I want these paths made robust, so that pending installations are tracked consistently and failed downloads get another chance.

Right now several threads share ProcessesConfig.ClientPendingInstallations. The code that builds pending installations from a notification adds to it. The cleanup pass removes lower versions with RemoveAll. DoInstall removes finished installations in two places, one of them after an awaited Task.Delay. None of this is synchronized, so one thread can enumerate the list in GroupBy while another mutates it. I'll wrap every add, remove and the cleanup loop in lock (_Lock). I'm putting SaveProcessConfig inside the cleanup lock so what gets serialized matches the list I just pruned. I'm leaving the other SaveProcessConfig calls alone. _Lock is probably already declared elsewhere in this class; I need to confirm that.

The versions computation calls Distinct on the PendingInstallation objects before parsing. Unless equality is overridden, that compares references and removes nothing, so "versions.Count > 1" can be true when every entry has the same version. Parsing first and then calling Distinct compares the parsed values. That assumes whatever Helper.ParseVersion returns has value equality. It probably returns System.Version, which does, but I should check.

For retries, DoInstall only starts a download when FileURL is empty. An installation that ended in DownloadError usually already has a FileURL, so it is never picked up again. I'll also accept DownloadError in that first condition. The later checks that exclude Downloading and WaitToDownload still stop double scheduling. In the download catch block, the code sets installation.DownloadStatus without a null check, but the exception can fire before installation is assigned. That would throw a NullReferenceException inside the handler, so I'll guard it.

Scheduling should not start a second file-server download while one is already running. FtpClientWorking looks like an int flag set to 1 while the FTP client is active. Adding "FtpClientWorking != 1" to the time-window check makes that branch not download when busy. It then falls through to whatever the method does otherwise, probably queuing for later; I'll read it to be sure. I'm not adding a new flag, because the existing one already tracks this.

Stop disconnects the hub but leaves _DownloadTimer running, so it can fire after shutdown. I'll dispose it with a null-conditional, since it may never have been created. When a new installation cancels a busy _Worker, CancelAsync alone returns before the worker has stopped. The following code then races with it. Waiting in a loop with Thread.Sleep(100) until IsBusy clears is crude, but it is enough here. The risk is a hang if this runs on a thread the worker's completion needs, or if the worker ignores CancellationPending. I'll check which thread this is.

ResetDownloadStatus keeps taking items from _PendingInstallations while any item is WaitToDownload or Downloading. Items that don't match the inner condition are taken out and never put back, so they silently disappear. I'll collect them and add them back after the loop. Tests should check that a DownloadError installation with a FileURL is retried. They should check that duplicate versions don't trigger the multi-version path, and that ResetDownloadStatus keeps non-matching items. They should also cover a catch with a null installation not throwing, and Stop disposing the timer.